When a level is lost, the fail result panel fades itself out before it reports that it is done. The level has to sit through that extra fade. The panel should stay fully visible and signal it is finished about a second after the fail banner appears. The close-button case should be unchanged.

Today the fail coroutine fades in the background and the fail banner, then waits one second. If nodeButtonClose is active, it stops there and leaves the panel to OnClick_Close. Otherwise it runs a FixedLoops.SinFactor fade over 0.5 seconds. That fade drives backgroundSprite, backgroundSprite_L, backgroundSprite_R and levelFailSprite toward zero, and graySprite toward zero from 0.3. Only after that does it set isDone. The level waits on isDone, so the fade adds a delay and leaves the panel invisible but still up.

I'll drop the fade-out loop and the early yield break. After the one-second wait, the existing check that isDone is set only when nodeButtonClose is inactive is enough. It already keeps the close-button path waiting for OnClick_Close. Hiding the panel is then up to whoever reads isDone, which probably needs a look. The class summary should describe the new order. A test should check that isDone turns true one second after the banner with the sprites still opaque, and stays false while the close button is shown.